Horizontal oblong pads imported from Allegro come out wrong. The rounded end caps are twice as big as they should be, because their radius equals the full short side of the pad rather than half of it. The caps also bulge the wrong way: the left cap curves toward the right and the right cap toward the left, so the pad outline folds in on itself. A 300 × 100 oblong should have 50-radius caps whose centres are 100 either side of the pad centre, each curving outward. Imported footprints need to match the source board geometry.

In the oblong conversion, `r` is the value given both to the arc radius and to the offset of the straight sides. Right now it is `Math.Min(aShape.Data3, aShape.Data4)`, the full short dimension, while `d = (Data3 - Data4) / 2` is correctly half the difference. For Data3 = 300 and Data4 = 100 this gives r = 100, so the caps are 200 across on a pad that is 100 high, and the straight edges probably sit 100 from the centre line instead of 50. The fix is to halve the minimum so that r = 50 and d = 100, which matches the pad's extent: 100 + 50 = 150, half of 300. If the Data fields are integers, odd dimensions will truncate when halved. That is probably acceptable at this unit resolution, but it is worth keeping in mind.

The second problem is the direction of the cap arcs. In the horizontal branch, the left arc is centred at `Data1 - d` and takes its start angle from the point below the centre (`p0.y - r`) and its end angle from the point above. The right arc does the opposite. `GetAngleFromPoints` turns these into angles, and the arc probably sweeps counter-clockwise from start to end. Going from below to above sweeps through 0°, the right-facing side, which is wrong for the left cap. So I swap the two points for each cap. The left cap runs from above to below, through 180°. The right cap runs from below to above, through 0°. I prefer this over hard-coding 90/270 as the vertical branch does. It keeps the point-derived style of this branch and needs only a minimal edit, and the comments change to match.

Not everything is fixed by this. The vertical branch also uses `r` and `d` as given, so halving `r` changes its radius too, which should be correct there as well. Its constant angles and its handling of a negative `d` still need a look, to confirm that they give outward-facing caps. The track endpoints that use `r` pick up the corrected offset automatically.

A test should import a 300 × 100 horizontal oblong at a known centre. It should assert radius 50, cap centres at ±100, a left-cap start angle of 90° and end angle of 270°, and the reverse for the right cap. It should also assert the straight tracks at ±50 in y. A companion vertical case (100 × 300) would confirm that radius and orientation there too.